Loading a reWASD 3.0 config into bindings should only read it. Today, reading trigger, analog-button and gyro hardware settings goes through lookups that can probably add empty hardware elements to the JSON when a device has none. The in-memory document then differs from the file that was loaded, and a later save can write entries the user never set. When an element is missing, the reader should simply treat it as absent and keep the binding defaults. When the element is present, its values should be read exactly as they are now.

In this reading code, GetTriggerHardware is called for the left and right triggers in two places, GetAnalogButtonHardware is called for a button id, and GetStickHardware is called for StickEnum.Gyro. Every call site already handles absence: it checks element != null, or for the gyro uses gyroElement?.Tilt.HasValue == true. The read logic never needs a new element. The concern is that these lookups can probably create the missing element as a side effect, which mutates rewasdJson during what should be a pure read. The sibling helpers are moving to an explicit choice about creating on demand; JsonGetDevices and JsonGetDevicesHardwareList now take createOnDemand: false. So I am giving the hardware getters the same choice and passing false from every reader here.

I considered a separate read-only lookup next to each getter. I prefer one parameter: the writer and the reader then share one path that finds the device and its element, and the only difference is whether a miss creates something. Making "no creation" the default would quietly change the writer paths. An explicit argument at each call keeps the intent visible. The readers make no other change: the null checks already cover the absent case, and the rule that any Tilt value switches the gyro group to tilt mode stays as it is.

Other work remains. Every other caller of GetTriggerHardware, GetAnalogButtonHardware and GetStickHardware, mostly writers, needs a look to confirm it passes true where it relies on creation. A test should load a config whose device lacks trigger, analog-button and gyro entries. It should check that the bindings keep their defaults and that the JSON gains no hardware elements. A second test with those entries present should show that controller output, AffectHardware and Tilt are still picked up.